The status-code lookup endpoint in the security controller branches on raw numbers like 200, 404 and 500, and other controllers filter on bare platform IDs. These magic numbers are hard to read and can drift from the shared status definitions. The behaviour should stay exactly the same, but each case should be expressed through the project's named status values.

DetalleCodigo takes a short and switches on it with literal cases 200, 204, 206, 400, 401, 404 and 500. Each case maps to the matching helper on response, and anything else falls to a default Ok with an empty message. The numbers say nothing on their own. Since the helpers already use names like NOT_FOUND and PARTIAL_CONTENT, switching on named members of EstatusRespuestaEnum keeps the code in step with that vocabulary. I am doing the same kind of cleanup in the system controller, where platform IDs 1 and 2 become PlataformaEnum.Todo and PlataformaEnum.Web.

The plan is to cast codigo to EstatusRespuestaEnum in the switch rather than change the route parameter's type. That way the URL contract stays a number. An unknown value cast to the enum still lands in default, so the fallback does not change. This only holds if each member I use has the same numeric value as the literal it replaces, so I need to check the enum definition. The odd BAD_REQUEST branch that loads Usuario 4 stays as it is. A test should hit every listed code plus one unlisted code and confirm each gets the same response as before.